The server client code checks the "status" field of every backend response against bare numbers: 1 means success, while 3 and 0 are treated as failure cases. It also checks the rating request type against a bare 4. Readers have to guess what these numbers mean, and the same guesses are repeated across a dozen methods, so a misread or a typo could slip in unnoticed. Give these values meaningful names that are shared in one place. Every method must keep behaving exactly as it does now for every status and request type.

Every server call in this class follows the same pattern. It takes the response object, reads the "status" token with SelectToken, converts it with Convert.ToInt32, and compares the result to a literal. In most methods the only check is `== 1`, which returns true or runs follow-up work, such as writing back the UserGuid, enabling voting after an order, or setting HasConfirmedMail. The consultant list load also has an `== 3` branch that still reads "data". The coupon check switches on `case 1`, `case 3` and `case 0`, and the last two set the same invalid-coupon result. The rating method also checks `rvm.RequestType != 4`.

The problem is not wrong behavior. The meaning of these codes lives only in comments, and some call sites have no comment at all. I want one definition of the backend status codes and one for request types, and I want every call site to refer to them by name.

I will use `Config.AzureStatusCode` with SUCCESS, UNDEFINED and ERROR, and `Config.RequestType` with VOTE. Whether these enums already exist in Config or need to be declared next to the other settings there still needs a look. The related DataStore work moving toward `Config.DEFAULT_RADIUS` points to Config as the home for such values. Their underlying values must be exactly SUCCESS = 1, UNDEFINED = 3, ERROR = 0 and VOTE = 4. If any of them is off, every call that uses it silently changes meaning.

At the call sites I keep the existing Convert.ToInt32 on the token and cast the enum member to int, for example `(int)Config.AzureStatusCode.SUCCESS`. I could convert the token into the enum type instead and compare enum to enum. That would change parsing behavior for values outside the enum, and it would touch more than a rename needs to. The cast keeps the comparison in integers, exactly as today. It also works in the coupon switch, because a cast of an enum constant is a constant expression and so is a valid case label. The switch cases stay distinct only if ERROR and UNDEFINED keep distinct values, and I need to confirm that when I define them.

The comments still mention "Request type 4" and "Statuses 3 and 0". They stay accurate as long as the enum values match, so I leave their wording alone here. Any remaining bare status literal elsewhere in the project that reads the same "status" field should probably be moved over too, so that no mixed usage is left. I will search for them.

A test should pin the numeric values of the four named members, since the whole refactor rests on them. Beyond that, the tests should run the response handling on small JSON payloads. With status 1, the simple calls should return true and the coupon path should take the success branch. Status 3 should still fill the consultant list from "data" and should mark a coupon invalid with the generic message. Status 0 should give the same invalid-coupon result. For the rating call, a request type other than 4 should still enable voting for the consultant, and 4 should not.